The operator converter and the link editor refer to comparison operators, logical links and validation states by names that this file's enums do not define. Looking those names up fails. Both tools should resolve to the existing values so conditions and links load and display correctly.

The three enums use their own spellings: Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual for operators, upper-case AND and OR for links, and Error, Warning and Valid for states. The converter and editor probably resolve members by name, so their spellings (Equals, Different, LessOrEquals, GreaterOrEquals, And, Or, Valid_Warning1) match nothing. Renaming the existing members would break every current caller, so I add aliases that point at the existing members instead. Appending them after the last member keeps every existing numeric value unchanged.

Aliases share values, so ToString on such a value may return either name, and GetValues and GetNames will list extra entries. Any code that builds a list from them still needs a look. A member named Equals may clash with the inherited method, so I need a compile check. A test should pin that each alias parses to exactly the same value as its original member.